Several helpers in the Coefficient library return wrong results. Extracting an embedded resource over an existing, longer file leaves stale bytes at the end. The string helpers for "text after a separator" and hex-to-colour parsing need checking with multi-character separators and "#RRGGBB" input. The outputs should be exact.

Extraction probably opens the target without truncating it, perhaps with File.OpenWrite or FileMode.OpenOrCreate. Writing the short embedded text over a file of 200 'x' characters then leaves the old tail in place. The fix is to open the target in a mode that creates or truncates it. Deleting the file first would also work, but it adds a second step for no gain. The test should write a longer file first and then assert that the whole file reads back as exactly "embedded text\n".

For the string helpers, I need to confirm that After skips the full separator length and does not skip just one character. I also need AfterLast to use the last occurrence, so that "a=>b=>c" gives "c". For HexToColor, "#FF8000" should be read as 255, 128, 0, with the '#' prefix handled. I compare ToArgb values rather than Color instances, because Color equality also looks at names and known-colour state.